The wing-building loop in weaponHandler stores each instantiated wing in a variable called `temp`. The name says nothing about what the object is, so the loop is harder to read and maintain. The variable should clearly say it holds a newly spawned wing. Behaviour must stay exactly the same.

The loop runs eight times. Each pass instantiates the wing prefab from Singleton.currentShip[3] at the position of wings[i] and sets its Item's wingNum to i. Only on the first pass does it call ForceUpdatePart. It then names the object after the prefab plus the index, parents it under wings[i], and copies the prefab's local rotation, position and scale. All of this goes through a local named `temp`. The name hides what the object is, especially next to the `wings` array of mount points and the ForceUpdatePart call, where a reader has to work out which object is the new part and which is the mount.

I'll rename the local to `newWing` and change nothing else. A rename fits because the logic is fine and the only issue is readability. Pulling the body into a helper would be a bigger change than this needs. The variable is declared inside the loop body, so no code outside the loop can depend on the name, and nothing else in the file should need to change. A test should confirm that after building, the instance under each wings[i] still has the prefab name plus i, the correct wingNum, and the prefab's local transform.